The patrols in level 2 do not behave as expected. The zombie, the soldier and the patrol soldier decide they have reached a patrol point only when one coordinate exactly equals the point's. In practice they either never register arrival or trip on it in the wrong place. The medic disappears as soon as its x matches the blood mark's, even when it is still far away along z. Clearing the selected weapon also throws from the ammo icons.

The wanted behaviour is:
- Walkers register arrival when they are actually near a point.
- The soldiers pause there, then head back.
- The medic is removed only when it is near the mark.
- With no weapon selected, the ammo counter and icons keep showing the last weapon without errors.

All three patrol scripts test arrival with exact float equality on x or y. The zombie script, Soldier_controller and soldier each do this. Agent positions rarely land exactly on a float, so the x test almost never fires. On flat ground, though, the walker's y normally equals the point's y, so the y test can fire every frame from anywhere. The scene setup works around this by moving the patrol points to y of 1 and -1. The medic only compares x, so any path that shares the mark's x counts as arriving. I want to fix the cause rather than keep shaping the scene around it.

The natural fix is a proximity test: Vector3.Distance to the point under 1 unit. That alone is not enough for the soldiers. Arrival zeroes nav.speed, sets turn and starts the Stop coroutine. While the soldier stands paused inside the 1-unit radius, an unguarded check would refire every frame and keep restarting Stop. So I gate each check on tut, which says which point is being walked to. With that gate it fires once per visit and flips direction. The zombie script has no pause, so there the distance test is enough. Once arrival works this way, the patrol points in the scene can go back to y 0.

The soldier script has a second problem. Its branch for a target outside attack range sets walk and nav.speed to 2.5 every frame, which would cancel the pause straight away. I only restore walking if it was attacking or is already moving. A speed of 0 outside attack range then means the patrol-point pause, and Stop ends it. In Soldier_controller I also tighten the target check from hp != 0 to hp >= 1, so a zombie pushed below zero no longer gets chased. The medic gets the same distance test against the mark.

For the ammo display, a null currentWeapon reaches currentWeapon.ToString() and throws. An early return after the counter has been updated leaves the icons in their last colours, which matches what the counter already shows.

The tests have to pin down each of these behaviours.
- Weapon: after setting SelectedWeapon to null and running half a second, the box still reads "7 | 200", Desert_deagle stays red, and nothing printed contains "Exception".
- Zombie: placing it at x 50.5 shows it heading toward point2 (x increases), and placing it at 69.5 shows it heading back (x decreases). This replaces the old frame loop that waited for an exact position match.
- Soldier: I step frames until it is within 1 unit of Soldier_point2. After that it must hold still for a second, then be more than 1 unit back in x after three more.
- Patrol soldier: I assert it ends up past -51 with walk false, then moving back, before the zombie is put at -70 to trigger the chase.

For the medic, I load the scene directly and place the medic at x -25, z 25. That is probably in line with the mark, so sharing its x must not count as arriving. After half a second its z should have increased, and two seconds in it should be gone. I run all of these and expect them to hold only with the fixes in place.